The JSON options in MainWindowViewModel still point to the array converter in the UI project's converter namespace. That converter now lives in the shared Subsoilnomics.Converters namespace and handles arrays of more than two dimensions. Point the JSON options at the shared converter so saving and loading projects keeps working.

Today MainWindowViewModel imports Subsoilnomics.UI.Converters and registers TwoDimensionalArrayConverter for decimal and string, alongside JsonStringEnumConverter, in its JsonSerializerOptions. The array converter now sits in Subsoilnomics.Converters as MultidimensionalArrayConverter. So I swap the using directive and construct the new generic type for the same two element types, leaving the enum converter and the rest of the options as they are. I don't keep the old namespace import. The UI converters namespace is still used by binding converters such as InverseBooleanConverter, but nothing in this view model seems to need them. CloneHelper builds an identical options block and already has the same swap, so cloning and saving stay consistent.

A test should round-trip a project holding decimal and string 2D arrays through these options. It should check that the JSON shape still matches files written before the move, so existing saved projects still load.